In the sparkline check of the exam validator, the variable that holds the sparkline found at a required cell is named `cell2`. It is not a cell, so the lookup loop is confusing to read and maintain. It should carry a name that says what it holds. Validation behaviour must not change.

In this loop, for each required row and column, the code searches `sparklines` with `FirstOrDefault`. It parses each sparkline's `Location` through `A1Range.Parse` and tests `Contains(row, col)`, so a sparkline whose location is a range is matched by containment. The match lands in a variable called `cell2`. If nothing matches, a failure message is built naming the cell and sheet. Otherwise the match is added to `found`. The name suggests a second cell, yet the value is a sparkline object that then goes into `found`. That misleads anyone reading the message branch or the add.

I'm renaming it to `sparkline`, which fits the lambda parameter `s` and the collection `sparklines`. I considered `match`, but it says less about what the value is. Behaviour stays the same: same predicate, same null check, same message, same add. Existing tests should pass unchanged. A test that checks one range-located sparkline is added once per covered cell would confirm the loop still works.